A silent re-login that does not use SSO passes no endpoint, so the login runs without the server address the user last signed in with. Silent re-login should fall back to the previous login's endpoint on every path, not only the SSO one, so the session comes back without user input.

In DoLogin, the fallback that swaps an empty endpoint for apiHandlerSelector.Endpoint sits inside the isSSO branch, after the try block that builds doPublicSettings and whatever else runs before it. So on the plain username/password path, and anywhere earlier in the method that reads endpoint, a silent re-login still sees an empty value. The comment already states the intent ("the ones of the last login form stand"); the placement just doesn't match it. I'll move the endpoint fallback to the very top of the method, so every later use sees the resolved value. The ssoLoginEndpoint fallback stays inside the SSO branch, since it reads from PublicSettings, which probably isn't loaded until doPublicSettings has run.

An explicitly passed endpoint must still win, and an empty endpoint with no prior login still yields whatever apiHandlerSelector.Endpoint holds. A test should pin down that a non-SSO call with an empty endpoint reaches the stored endpoint.